On the FP23 EXEC dialog, the pattern-link lists do not show the links the controller already holds. They should open on the stored value, which is "OFF" when no link is set. Choosing a link and pressing OK should write it back to the link word. The same wrong preselection probably affects the start-pattern list and another option list, so users see blank or wrong choices.

Each FP23 link word packs two patterns, the odd one in the high byte and the even one in the low byte. The dialog fills cmb_1 through cmb_20 with make_fp23link_cmb and then sets SelectedValue to the masked byte. That expression is an int. The lists' values are probably short, and a boxed int never equals a boxed short, so WinForms finds no matching item and the list does not show the stored link. The same mismatch probably occurs where cmb_strptn is set to 1 in two forms, and where a list is set from (op >> 14) & 0x3 after make_cmb.

The fix I prefer is to cast each assigned value to short. I could instead rebuild the lists with int values, but the builders are shared by many forms, and changing them could break other code that reads SelectedValue as short, which still needs a look. Casting at each assignment keeps the change small.

I'm adding a test. It selects controller index 4 and presses EXEC. It checks that cmb_20 opens as "OFF", then sets cmb_1 to (short)3 and presses OK. It expects 0x0300 in register 0x806, where the first argument 5 is probably the station number. This covers both reading the stored value and writing the high byte.